In the row loop of FrmHS16, the comment explaining that blank or space-only text counts as no observation is separated from the check it describes by the unrelated per-row style setup. Readers may take the example as describing that setup. Each comment should sit directly above the code it explains, with behaviour unchanged.

For each row, the loop first turns a DBNull in cell 3 into "". It then has the blank-text comment (the example where three failed rows with one blank give ob1 = 0, FV1 = 2 and a yellow row), followed by the Mono note and the line that gives the row its own DataGridViewCellStyle copied from its current DefaultCellStyle. Only after that comes the If Trim(...) = "" check the first comment explains. The cloning line sits between a comment and its subject, so the example reads as if it described the style copy.

I'll move the Mono comment and the cloning statement up, right after the DBNull handling, so the blank-text comment lands directly above the Trim check. Moving the comment down instead would do the same. The one ordering constraint is that the clone must still run before any BackColor is set on the row. It does, so the yellow colouring keeps going to a style owned by that row.

This is a pure reorder, so no test should change. The existing expectations should still hold: blank rows turn yellow, ob1 and FV1 are counted as before, and rows don't share a style.